The Perl-location test only checks the two interpreters found by SetFilePath, g_ActivePerlPath and g_PerlPath. The ActivePerl 5.8.8 interpreter that F_GetActivePerl588Path finds is never checked. It should be: located, present on disk, and able to run a script that writes a file, like the other two.

Right now SetFilePath_FindsBothPerls_AndEachRunsAScript calls SetFilePath and loops over g_ActivePerlPath and g_PerlPath. For each one it asserts that the file exists with F_ExistFile. It then runs a small script through F_ExecutePerl that writes "ok" to an output file named after the interpreter. The 5.8.8 interpreter comes through a separate lookup, F_GetActivePerl588Path, which returns success and fills a ByRef string. Nothing in this test exercises it, so a broken lookup or a path that cannot run would go unnoticed.

The cheapest check is to add it to the same loop. It then gets the same existence, execution and output checks without a second copy of the test body. First I assert that F_GetActivePerl588Path returns True, so a failed lookup fails clearly instead of reaching the loop with an empty path. I start the variable as an empty string before the call. One thing needs a look: the output file is named from Path.GetFileName(perl). If the 5.8.8 executable has the same file name as one of the others, the outputs share a path. A later run would then overwrite an earlier one's "ok", and an earlier failure could be hidden. Whether the names clash still needs checking.